The screen tests drive each form directly and never go through the start that the cashier's command line runs. So the tests cannot see what that start gives a screen. This covers the pharmacy's culture, opening a dialog screen modally the way its callers do, and the exception dialog after an error in a handler, after which the screen stays usable. The card-swipe test sets the culture itself to get this. I want the tests to be able to open a screen exactly as the start opens it and drive it there. I also want to check what the start writes.

Today the Ventana test helper builds its form with Program.CrearPantalla and holds it in a readonly Form field. The constructor snapshots whatever forms are already open into anteriores. A 50 ms timer, respondedor, answers any other visible untagged form as a dialog. That works for a screen built in the test, but the start now opens screens through Program.Mostrar. Mostrar sets the culture from the Cultura setting, hooks Application.ThreadException, and either calls ShowDialog or Application.Run. Both of those block, so the test cannot get the form back from the call. The form only exists once the start has created it, inside a loop the test does not own.

So I need a second entry point, DesdeElInicio. It runs Program.Mostrar, wrapped in ProgramaTests.Escrito so it returns what the start wrote to the console. From inside the running loop it has to find the screen and hand it to the test's steps. I'll use a second Forms timer, arranque. It looks for visible open forms that were not in the snapshot. Once exactly one such form exists, is a T, and has finished loading, that form is the screen. The steps then run, the responder stops, and the form closes if it is still visible. Closing is what lets ShowDialog or Application.Run return.

The loading check matters. A screen can be visible while its own Load is still opening dialogs. If I picked it up then, the steps would race those dialogs. Mono marks a loaded form with a non-public IsLoaded property, so I read that by reflection and keep it in a static field, cargada. Requiring exactly one new form also means the steps wait while any dialog of the screen is still open. A polling check like this is simpler than subscribing to Application events that Mono may raise differently.

Form can no longer be readonly, since it is set when the screen appears. A private constructor takes the dialog handler and the snapshot without creating anything. While Form is still null, the responder must not treat the screen itself as a dialog to answer, so it also skips any open form that is a T. I'll pull the open-forms enumeration into a static Abiertos, used by the public constructor, DesdeElInicio, the responder and the start timer. Anything the steps throw happens inside a timer tick, and there it would reach Mostrar's ThreadException handler as a dialog rather than fail the test. So I catch it and rethrow it after Mostrar returns. I use ExceptionDispatchInfo so the original stack is kept. Both timers stop in a finally, so a failing start does not leave them ticking into the next test.

Other files change with it. The card-swipe test can drop its hand-rolled es-EC culture switch and go through DesdeElInicio, which gives it the culture from the start. Program gets Mostrar and a way to register which screens are dialogs. FormasPago probably needs registering that way, but that needs a look.

A new test in ProgramaTests should pin down the host's exception behaviour. It opens ClientesFacturacion from the start and adds a KeyPress handler to txtcedula that throws. It then posts a real key character to the control's window, so the exception goes through the message loop rather than straight into the test. The test asserts that a ThreadExceptionDialog was seen and answered, and that the screen is still visible afterwards.